When the server fails on the contact list request, opening the invite window from the card goes wrong. The error gets logged, but the reply text is still parsed. The window should then list no contacts, still load the groups, and close the wait window.

Right now the contact coroutine only logs `w.error`. It then goes on to parse `w.text` unless that text is the literal "false". Deserialization of anything that is not a JSON array throws, so the coroutine probably dies before the groups load and before the wait window hides. The group request has the same flaw. Skipping parsing whenever `w.error` is set, in both coroutines, treats a failure like an empty answer. I prefer that to a try/catch around deserialization, which would let half-valid text through and hide real format problems.

A second issue shows up on reopen. Group buttons carry no tag, so `deleteLastList` misses them. `DetachChildren` only unparents them, which probably leaves stale groups lying around. I want to destroy every row under `ParentPanel` before detaching.

The test feeds a null permission response to fake the server failure and reopens the invite window. It should pin three things: the guests window shows with the wait window hidden, exactly one group sits under the panel, and no temporary contact buttons exist.